Two race bugs need fixing. Clicking the start button again while the countdown runs starts a second countdown, which resets the distance counter partway into the race. Separately, a lane-changing AI car that happens to pick the lane it is already in stops changing lanes for the rest of the race. The start should count down exactly once. Lane changers should keep moving between lanes for the whole race.

In GameView, StartClick sets btn_Start.interactable to true at the start of the countdown. That looks like a slip, because it leaves the button clickable during the animation. A second click therefore runs the start sequence again and resets the distance. Setting it to false closes that window. Hiding the button sooner would also work, but the existing test expects the button to be deactivated only after the countdown, so I am keeping that behaviour. In CarAI, every step of a lane change (the timer, the Lerp from oldX to newX, and the finish that resets chanage, timer and restimer) only runs while the car is more than 0.05 from newX. When newWay equals the current lane, that condition is false from the first frame. chanage stays true, nothing ever resets it, and the car probably never starts another change.

I will remove the outer guard. The timer and the Lerp will then always run while chanage is set, and the inner "within 0.05" check ends the change. A pick of the car's own lane now finishes on the first tick and re-arms the timer. Lerp clamps t at 1, so overshooting is not a concern. For tests, the start test clicks btn_Start a second time during the countdown. It then holds the accelerator for a few seconds and checks that distance matches the distance the car actually moved. The AI test runs a lane changer for a long stretch and checks that it visits more than one lane late in the run.